Several things misbehave in the main window. The list's column headers create a new font and brush on every repaint and never free them. The scopes frame grab always forces a PC-to-TV range conversion, whatever the clip's range actually is. Setting an in mark past the out mark snaps the out label to a fixed spot that ignores the widened window's offset. It also leaves the in timecode reading zero. Headers should stop leaking, scopes should follow the clip's range, and the out label and in timecode should come out right.

In listView1_DrawColumnHeader the StringFormat is already in a using block. The Font("Segoe UI", 8) and the white SolidBrush, though, are built inline inside the DrawString call and never disposed. Header repaints happen often, so GDI handles pile up until the finalizer gets to them. I will create both in the same using chain and pass them in. The drawing itself stays as it is. The scopes grab runs ffmpeg with "-vf scale=w=480:h=270:in_range=pc:out_range=tv", so every clip gets squeezed from full range to limited range even when it is not full range. I will put the meta string after the scale size instead. It still needs a look to confirm that meta is always set before this point, and that it is either empty or starts with a colon, so the filter string stays valid.

In the in-mark handler, an in time later than labelMarkOut resets labelOut to X 1400. Other placements in the project now add Xoffset for the widened window, so this one has to as well, or the label lands in the wrong place. The order of the timecode calls is also wrong. doTimecode("tbPos") runs first and then doTimecode("extent"). The extent pass leaves the timecode boxes at 0, so the in timecode that comes right after reads zeros. I will run extent first and tbPos second. I will add a comment explaining why, so nobody swaps them back.

A test should cover a few points. Repeated header paints must not grow the handle count. The scopes command line must carry whatever range options meta holds and nothing hardcoded. Marking in past out must put labelOut at 1400 + Xoffset, Y 586. After that, the in timecode must show the playhead and not zero.